When the passport login is refused, for example because of a wrong username or password, the singleton passport manager should not stay broken. A later call to get the instance should log in again and give a working passport, and disposing it should still log out normally. Today a single refused login may leave the client unable to recover without restarting.

The fake access in the tests always accepts a login. So nothing checks what `SingerPassportManager.GetInstance()` does when `Login` throws `InvalidPassportException`. I suspect the manager keeps the failed instance or some half-set state in its static field. The next `GetInstance()` would then return it, or skip the login. I still need to read the manager's construction path to confirm this. The fix belongs there: publish the instance only after the login succeeds, and leave the singleton empty if the login throws.

To drive this, `FakeAccess` gets a static `Refuse` switch that makes `Login` throw before it records a request. The new test clears `Requests` and turns `Refuse` on. It asserts that `GetInstance()` throws, and resets the switch in a `finally` block, because it is static and would otherwise break other tests. It then gets the instance again and disposes it, so the singleton is also left clean. The test should pin down that the recorded request types are exactly 1 then 15: one fresh login, then the dispose. There should be no leftover or duplicated request from the refused attempt.